When a zone set to 2-Wire Det with a Positive Alarm Sequence delay is changed to another type such as Fire, the delay resets to Immediate. The zone's stored type code, however, keeps the old value even though the type description updates. The saved configuration then disagrees with the screen. The new type's code, alarm event codes and message defaults should be applied, as for any other type change.

In the zone type handlers for both grids, a PAS delay is kept only for 2-Wire Det. When the new type is something else and the delay is Positive Alarm Sequence, the handler writes "Immediate" into the delay cell. That write raises the handler again for the delay column, and the nested call stores the Immediate delay code. After the write comes a bare `return`. It skips the type-code lookup, `changeAlarmEventCodes` and the message default that follow, and in the last-five grid it also skips the remap after the switch. `zoneFunction.strFeatureValueDesc` already holds the new text, but `strFeatureValue` keeps the old code. I could copy the lookup into each PAS branch. Dropping the `return` is simpler, because the nested call only handles the delay column, so the outer handler can carry on as for any other type change. The early return sits in every zone case of both grids, so each one has to go, along with the comments that describe it.

The test should put zone 1 on 2-Wire Det and pick the PAS item. It then checks that zoneDelay is "2", changes the type to Fire, and asserts three things: the cell reads "Immediate", zoneDelay is back to "0", and zoneFunction is "8", which is Fire's code.